ReceiptHeader.Equals is one-directional. It only checks that this receipt's details, tenders and staff appear in the other receipt. A receipt with no lines therefore compares equal to a populated receipt with the same number, creator and location. Equality should hold in both directions, and extra lines on either side should make receipts unequal.

Right now Equals compares ReceiptNum, CreatedBy and LocationId. It then walks this receipt's ReceiptDetails, ReceiptTenders and ReceiptStaffs and returns false only when the other receipt's collection lacks one of them. An empty receipt has nothing to walk, so it equals anything that shares those three fields. A subset receipt also equals its superset, which makes the relation asymmetric. The cleanest fix is to require the three collection counts to match in the same guard as the header fields. Equal counts plus containment gets close to set equality without rewriting the loops. I'd rather do that than run containment both ways, which doubles the work. Duplicates inside one collection could still slip through, but that is a narrower case.

In the test I'll create a receipt with the same number, location and creator but no lines. I'll assert it is unequal to the populated one in both call orders.